In the business-activity panel class, CBusAct, many locals still carry meaningless names like num, num3, flag, temp1, temp2 and obj2. This makes the retroactive-sign check, the reward lookups, the share red-dot check and the button highlight handlers hard to read, because you have to trace every use to learn what a value means. Please give these locals names that say what they hold. Behaviour must not change at all: same conditions, same return values, same dictionary contents. Related UI panel classes are getting the same cleanup, so this class should match them.

Right now the retroactive-sign check reads the VIP row's m_Retroactive into a local called num. It then uses num twice, each time after subtracting m_ucRetroactiveSignCount. Once it tests that the difference is positive, and once it subtracts that difference from the missed days (today's day minus m_ucSignCount) before comparing against the days left in the month reward table. With the name num, you only learn it is the VIP's retroactive allowance by going back to the assignment. I'll call it retroactiveLimit, so that "limit minus used" reads straight off the expression.

In CheckGanGetRewardByType, flag collects the IsCanGetReward result from the well, festival and challenge singletons. The other cases return directly. Calling it canGetReward matches the method's intent. IsVIPCanSee has the same pattern: a boolean that turns true only when the well row has no error and m_ViewVipLimit is at or below the player's VIP level. That one becomes canSee. CheckShareFlagRedPoint has temp1 and temp2. The first is the result of isResFolderValidate for the scene folder, and the second is the state of bit 1 of m_ucShareFlag. Naming them resFolderValid and shareFlagSet makes the return, valid and not set, read as the comment above it describes.

The reward-dictionary builder reuses num3 for the base m_WellDiamond and then for the W4, W3 and W2 variants, each added under key 0x32 when it is nonzero and the key is absent. Since it really is one variable reused across tiers, a single rename to wellDiamond keeps the reuse intact. I considered splitting it into one variable per tier, but that changes the structure for no gain. In the two button handlers, obj2 is the Sprite_SelArr child, so selArrow fits.

Each rename must replace every use inside its method, so no stale reference is left behind. None of the new names may shadow a field or collide with another local in the same scope. I still need to check that CBusAct has no members called retroactiveLimit, canGetReward, wellDiamond or selArrow. The names are method-local, so they shouldn't collide, but it is worth a look. The expressions themselves stay the same, token for token apart from the identifier. That includes the precedence-heavy parenthesization in the retroactive condition, which I won't reshape even though it is noisy. Keeping the shape identical is what makes this easy to review as pure renaming. The existing comments, such as the retroactive worked example and the tier-selection note, stay as they are, since they remain accurate.

This is part of a wider pass across UI panels, so the names should follow the same style used elsewhere: descriptive camelCase nouns for values and predicate-like names for booleans. Nothing outside the class references these locals, so callers need no changes.

For testing, behaviour must be identical, so the useful checks are regression pins. For the retroactive check, the documented example (day 20, 15 signed, VIP allowance 3 with 1 used, 30-day table) should still return false. A case where the missed-days term exceeds the remaining days should return true. Also, the share red dot should return true only when the folder is valid and bit 1 is clear. The reward dictionary should still include the 0x32 diamond entry for whichever tier is selected, and leave it out when the value is zero.